The cache logging helpers in the image browser have a lot of needless ceremony. Each logging method creates a temporary local only to pass it straight on, and the writer method does the same with the formatted text. Please tidy this up so the methods read as single, direct statements. Behaviour and log output must stay exactly as they are today.

Right now `WriteTo` stores `ToString()` in a local `text` and then writes it with `WriteLine`. `ImageAddedToCache`, `ThumbnailCached`, `ThumbnailRejected`, `Warning` and `Info` each build a `LogEntry` into a local `entry` and then call `AddEntry(entry)`. Each local is used exactly once, right away, so it adds nothing. It makes each method two lines where one would do. I'll inline each one. Message strings, constructor arguments and call order stay the same, so entries hold the same text, keys, indexes and images.

I'll keep the comment in `Warning` about the "WARN: " prefix becoming part of the format string. It still holds: braces in `format` are still interpreted and must match `args`. Changing that quirk is out of scope here, because this cleanup must not touch behaviour. Evaluation order doesn't change either. The `string.Format` call still runs before the `LogEntry` constructor, and that still runs before `AddEntry`, so any exception still comes from the same place. No callers need to change, since signatures stay the same. Existing tests of the log output should pass unchanged. If there are none, a useful check is that each helper yields the same entry text, including the "WARN: " prefix and the rejected-index message.